The enum that records what kind of type scope the context trackers push (None, Class, Struct, Union, Enum, and so on) has the meaningless name `_g185`. Every signature that takes or returns it is hard to read. It should carry a descriptive name everywhere it is used, with no change in behavior.

In ContextTrackerBase, `CurrentTypeKind` returns `_g185`, falling back to `_g185.None` when there is no entry. `TypeEntry` has a `Kind` property and a constructor parameter of that type. The enum's own comment says it is the kind of a type scope the trackers push, so `TypeScopeKind` fits. I'm choosing a plain rename over wrapping or aliasing the enum: an alias would leave two names for one concept, and the members (None, Class, Struct, Union, Enum) stay as they are.

A rename only compiles if every reference moves together. That means the enum declaration itself, plus ContextTracker.PushType and ClassTypeEntry, TypeScopeTracker.PushTypeScope and ScopeEntry, NamedUserType, UserTypeInfo, RegisteredTypeInfo, and the call sites in SourceScanner, ConversionContext, CodeModelRegistry and `_g2520`. I should also search for the old name in strings or reflection, though none probably exist. The other odd names, such as `_g440`, stay out of scope. No new behavior needs a test. A clean build plus the existing conversion tests should show that the struct, union and class kinds still come out the same.